Every call that sends a meeting event over the socket connection passes the event name as a bare "send" string, repeated across many view models and pages. A typo there fails silently at runtime. The emit event names should be typed and checked by the compiler, so callers cannot misspell them.

In this view model, starting a presentation builds a PresentationStartEvent and calls LiveMeetingsApp.SocketServer.Emit("send", …) with its JObject. The chat, questions, participants, background and launch code all do the same. Nothing ties the literal to what the socket server accepts, so a misspelling would compile and simply not reach the server. Named constants would still accept any string. An enum in the socket server library, Com.BribeRa.Mobile.SocketServer, limits callers to the defined values, so I am switching Emit to take EmitType and passing EmitType.Send here.

This file then needs a using for Com.BribeRa.Mobile.SocketServer. Every other caller of Emit has to change in the same way, or it will no longer compile. Emit itself probably has to map EmitType.Send back to "send" on the wire. I still need to check that mapping, since the server protocol must stay the same. A test should check that emitting with EmitType.Send puts "send" on the wire with the same event payload.